The scene-building code that assembles the game scenes repeats itself. Many call sites create an object and then attach a renderer in two separate steps. Each popup and scene file also carries its own private copy of that "object with a renderer" pattern. Every text field is created by passing an empty string that nothing ever changes. I want one shared way to build rendered objects and text fields across the scene files, with the redundant arguments gone. The generated hierarchy (names, parents and positions) must come out exactly as it does now, so the game's behaviour does not change.

Right now the game-scene builder creates each model in two steps, Blank.Object and then Blank.Renderer. This happens both in its private Model helper and for the firefly's modelGo. The popup builder has its own Mark helper doing the same thing. Scenes has a private Model helper with x, y and z parameters, but its call sites pass zero for x. Separately, every Blank.Text call that passes a text passes "", which is the default anyway. Nothing in these call sites sets text at creation time.

I'll make Scenes.Model public and drop its x parameter, since every caller passes zero there. I'll remove Popups.Mark in favour of Scenes.Model. In this file, the local Model helper and the firefly model will call Scenes.Model("Model", parent). I'll remove the text parameter from Blank.Text so the created TextMesh is just left empty. The alternative would be to keep a per-file helper. That is exactly the duplication I'm removing, and Scenes already holds the right helper.

The edge case is positional defaults. Once the text argument is gone, a call that still passes "" before x and z would fail to compile, and one passing only coordinates could silently shift its meaning. So every Blank.Text call has to be rewritten to pass x and z straight after the parent: FireflyEnergy at 560, -250, LevelTitle at 0, 300, and the ones in Popups and Scenes. The same applies to Scenes.Model callers, whose arguments move left by one. For example, Sun becomes (250, -300) for y and z. A check should confirm that the built objects keep the same names, parents and local positions, and that each model still gets its MeshRenderer. It should also confirm that the texts start empty.